The radio property table initialisation sets up R15 and R16 twice in a row with identical values. It looks like a copy-paste slip and makes readers wonder whether some other radio was meant there. The table should set each radio exactly once.

In the block that fills the radios array, R14, R15 and R16 each get a RadioProperty(-400, 400, 0, 4, 0). Then R15 and R16 are assigned again with the same arguments before R17. The second assignments only overwrite the first with equal values, so runtime behaviour doesn't change, but the duplication is noise. It invites the question of whether a different index was meant, or whether R15/R16 were supposed to differ.

I'll drop the repeated pair and leave the first ones in place. Since the values match, that's purely cosmetic. I won't guess that another radio is missing. R17 and R18 follow with the same values, and R19 has its own range of 0 to 200. Someone should still check the Radio enum to confirm every entry gets an assignment somewhere. A test could check that R15 and R16 still have min -400, max 400 and step 4.